The example app's service setup has no registration for the visit store cache that the platform storage services expect. Anything resolving that cache from the static service provider probably fails at runtime. The example should register it so dependent storage code works when run.

The example's startup builds an IServiceCollection with singletons for the fdulz client (a FolderFdulzClient pointing at the configured folder or "fdulz"), the OS identity checker and the log context. It then assigns the built provider to StaticServiceProvider.ServiceProvider and calls EnsureSchema with the "Delo" connection string. IVisitStoreCache, from Briraria.Delo.Platform.Storage.Services, is never registered. Storage code that reads it through the static provider probably gets null or an exception. I still need to check which callers depend on it.

I'll register IVisitStoreCache as a singleton backed by VisitStoreCache, next to the other singletons and before BuildServiceProvider. If it is registered after that call, the static provider never sees it. Singleton lifetime fits a cache and matches the neighbouring registrations. I also need the Services namespace import. Whether VisitStoreCache's constructor needs other services must be checked so that resolving it works. A test should build the provider and assert that IVisitStoreCache resolves to one shared instance.